The sub-total and storey total rows on the area summary worksheets land in the wrong columns whenever the table does not begin in column 2. The "Sub-total:" and "Total (for each storey):" labels, and the UFA, UFS or combined "UFA (m²)/UFS (m²)" values beside them, are placed as if the table always started there. With any other starting column they sit apart from their headers and from the data rows above. The totals should always line up under their matching columns, wherever the table begins, so the summaries read correctly.

When each group ends, the writer puts a sub-total row after it, and once all groups are done it writes a storey total row. Each of those cells is found by taking the position of a header in ExcelData.HeaderNames and adding a fixed 2. The border across the full total row is built differently: it runs from startCol to startCol + HeaderNames.Count - 1, so the code already treats the table as starting at startCol. The comment above the sub-total block admits this, saying the hard-coded offset matches the table only when startCol is 2.

This is the cause. HeaderNames is zero-based, and the header at index i sits in worksheet column startCol + i, because that is the span the row border uses. The fixed 2 is therefore correct only for one startCol. With any other value, the "Sub-total:" and "Total (for each storey):" labels and the values for "UFA (m²)", "UFS (m²)" and "UFA (m²)/UFS (m²)" shift by startCol minus 2 columns. The labels and values move apart from their headers, and they can also fall outside the bordered range.

The fix is to add startCol in every place the code now adds 2. That covers the value, the HorizontalAlignment and the BorderAround calls for each cell, in both the sub-total and the storey total sections. I could pull the column calculation into one helper, or cache the IndexOf results. But the code already writes each cell three times with the expression inline, and a straight swap keeps the change small and easy to check against the border range that already uses startCol. I will also rewrite the comments so they describe the offset as startCol, not 2.

Some edge cases stay the same in kind. If "Name" is missing, IndexOf returns -1 and the label goes to column startCol - 1, not column 1. If startCol is 1, that makes it column 0, which Excel probably rejects. This only happens when "Name" is absent, and that situation already misbehaves today, so I am not changing it here. The "UFS (m²)" writes still assume that header exists whenever "UFA (m²)" does, and without it the value ends up in startCol - 1. I will update the comment to say so. The logic that resets the group totals, and which branch runs for UFA or for the combined column, stays as it is.

Nothing else in this routine uses the fixed offset for these total rows. The data rows and headers elsewhere probably already use startCol, since the row border does, but I still need to check how the callers choose startCol and how the data cells are placed. That way the totals will line up with what is actually written above them.

A test should build a sheet with startCol set to something other than 2, for example 3, using both header layouts: separate "UFA (m²)" and "UFS (m²)" columns, and the single "UFA (m²)/UFS (m²)" column. It should check that the sub-total and storey total labels sit in the "Name" column, that each value sits under its own header, and that the values fall inside the bordered row range. A case with startCol equal to 2 confirms the current layout does not change.